When the client shuts down or disconnects from the game server, the Steam P2P session with the game server is never closed, because the cleanup acts on the lobby ID instead. Leaving the server session open can leave stale connections behind. Disconnecting should close the P2P session with the game server itself.

In the shutdown path, the code leaves the lobby and sets m_SteamIDLobby to CSteamID.Nil. Right after that, it checks m_SteamIDLobby.IsValid() again and calls CloseP2PSessionWithUser on it. That second block can probably never run after the lobby was just cleared, so it does nothing. Even if it did run, it would target the lobby, which is not the P2P peer. DisconnectFromGameServer has the same mistake: it closes a session with the lobby ID, not the server. The P2P traffic goes to the game server, so m_SteamIDGameServer is the ID that has to be checked and closed.

I'll switch both places to m_SteamIDGameServer. In shutdown I'll also reset it to Nil, so a second cleanup doesn't try to close it again. In DisconnectFromGameServer I'll leave the field as it is, matching the current shape. Whether it should be cleared there too still needs a look at the reconnect logic. A test should check that, after shutdown or disconnect, the server's P2P session is closed and that the lobby handling is unchanged.